In the routine that saves paper settings to XML, the variable that holds the "width" node is named for height, and the one holding the "height" node is named for width. This misleads anyone reading or editing the code. The names should match the nodes they refer to, with no change in behaviour.

Right now the method looks up the "name" node and sets it to ps.PaperName. It then looks up the "width" node into newNodeLheight and sets it from ps.Width, and looks up the "height" node into newNodeLwidth and sets it from ps.Height, then saves to xmldefname. The values do land in the right nodes, so the output is correct. Only the local names are swapped, which makes it look as if width and height are crossed. A later edit could then really cross them.

I'll give the variables the names that match their nodes: newNodeLwidth for the "width" node and newNodeLheight for the "height" node. The assignments stay as they are, and so does the PrinterUnitConvert.Convert call, which still converts from Display to Display. That leaves this renaming separate from any change to units. Both names are local to this method, so nothing else has to change. This fits the same naming cleanup in the other files.

For a test, saving a paper size whose width and height differ should put Width in the "width" node and Height in the "height" node, exactly as the code does today.